Two schema-browsing problems show up against ODBC data sources. First, when a database reports no schema for its tables, as SQLite does, refreshing the schema list fails, so neither the tables nor their columns appear. Second, with a manual transaction open, reading a table's column list no longer reports which columns are primary keys. Both should work. A schemaless database should list its tables under an empty schema name, together with their columns. Primary keys should be recognised whether or not a manual transaction is active, so the editor shows the same structure in every state.

The schema refresh walks the rows of the ODBC schema table and casts the schema column straight to string. For SQLite the TABLE_SCHEM value is probably DBNull, not a string, so the cast throws and the refresh stops before any table is collected. The fix I want is to read the value with "as string" and fall back to "" when it is null or DBNull. Tables then land in a schema whose name is the empty string. I am not adding a special case for SQLite because I would rather treat any non-string as "no schema". The table-name cast stays as it is, since a table always has a name.

The primary-key problem comes from the per-table commands in the column lookup. They are created from Connection without setting a transaction. While a manual transaction is open, ADO.NET probably rejects a command on that connection unless it carries the active transaction, so the lookup fails and the primary-key flags are lost. I will assign command.Transaction = Transaction on each command. When no manual transaction exists, that value is presumably null, which is what those commands already run with, so the normal path should not change.

In the tests, the ODBC connection helper gets an optional DSN parameter. It defaults to the current one, so existing tests keep their setup, and a SQLite DSN can be passed as well. The new test creates an item table if it is missing, refreshes the schema and column lists, and asserts two things: the schema named "" holds the table with an empty Schema, and a column with an empty Schema appears in ColumnList. The primary-key test is widened. It checks the flags once outside a transaction, then starts a manual transaction, checks that id is still a primary key, and rolls back so the shared database is left untouched.

Separately, the info grid's size handler divides by the previous height. On first layout that height can be zero, which would make the scale factor infinite or NaN. I will add a guard that skips the scaling when the previous height is not positive.